The GUI test helper that drives modal dialogs also records the caption and text of every message box it closes, and reads that text from a hidden field inside the message box form. That couples the helper to a private internal name it does not control. The helper should just close message boxes as they come, so a run is never held up, without collecting their contents.

Today Run clears a public Messages list at its start. On each timer tick it finds every open form whose type name is "MessageBoxForm", reads the private field "msgbox_text" through reflection with the Hidden binding flags, appends caption and text to Messages, and then closes the box. The closing is what keeps a run from stalling. The recording depends on an internal field name. If GetField returns Nothing, the GetValue call throws inside the tick handler. I don't see how that exception is handled there, so it still needs a look.

I'll remove the Messages list and the line that records into it, and keep the loop that closes boxes. I could guard the reflection with a null check instead. But that would keep a half-working record of messages that tests might trust. I'll state in the Run summary that message boxes are closed as they come. Any callers or assertions that read Gui.Messages must be found and changed or dropped. A test should confirm that a dialog raising a message box is still closed and that Run returns.